The two CircleXZ overloads in Util build their degree-to-radian factor by hand as PI over 180. This duplicates a conversion Unity already provides as a constant, and it reads less clearly. Both overloads should use the standard conversion so the step math is obvious and consistent with the rest of the codebase.

Both CircleXZ overloads compute the step angle as 360 divided by c, multiplied by an inline PI/180 conversion. They then loop from 0 to c, placing points at cos and sin of i times the step, scaled by r. Mathf.Deg2Rad is exactly that PI/180 factor. Using it keeps the arithmetic the same, or at most differs by float rounding in the last bit. It also tells the reader at a glance that this is a degree-to-radian conversion. I could fold the whole expression into 2π divided by c, which would drop the degree detour entirely. But the existing comment explains the step in degrees (90 per step for c = 4), and keeping the degree framing matches it.

The zero-c behaviour is untouched. The step still becomes infinite, and the loop body never runs anyway. A test should confirm that c = 4 still yields points at +X, +Z, -X and -Z within a small tolerance for both overloads. Other files in the project probably have the same hand-written PI/180 conversion and are worth checking.